BindFields takes a ListBox parameter named lstDataFormat, which is the same name as the form's own list control. Inside the method it is unclear whether the code works on the argument or on the form field. The local ArrayList "ad" is also cryptic. The names should make the method's intent obvious, with no change in behaviour.

BindFields builds an ArrayList and binds it to whatever ListBox it is given. When bShowAll is true and that list already has items, the list's current DataSource is cast to ArrayList and copied in first. Then loadFields is appended, and DataSource, DisplayMember "DisplayName" and ValueMember "ValueName" are set. The parameter is called lstDataFormat, which is also a form control's name, so the parameter hides the field. Anyone reading or editing the method could think it always targets the form's list. I'm renaming the parameter to targetList and "ad" to boundItems. This is a pure rename: no callers change, since C# passes arguments by position here. I'm keeping the redundant null check and the unguarded cast as they are. Changing the cast would alter behaviour, and this pass shouldn't do that.

I'm doing similar cleanups elsewhere in the same pass: itemValue1 becomes itemValue, and scheck becomes savedActiveBarcode. Nothing there changes logic either. A test should confirm that binding with bShowAll both on and off gives the same items, display member and value member as before.